The per-row phase column for method 1 and for method 2 should appear only when it matters. Today nothing in the view model says when each column is relevant, so users can see phase columns the run ignores, or miss the one it uses. Method 1's phase column should show only when method 1 is selected with Custom phase selection. Method 2's phase column covers methods 2 to 4 and should show only when method 2 is selected with Custom phase selection. Each column should update as soon as either setting changes.

The view model in NorveRex.View keeps plain boolean flags: isMethod1, isMethod2, isM1PhaseSelectionCustom and isM2PhaseSelectionCustom. Each setter raises PropertyChanged only for its own name. Nothing combines them, so the view has no single property that says whether a method's per-row phase is actually read by the run. As I understand it, the run reads the method 1 phase only under method 1 with Custom phases. It reads the method 2 phase under methods 2 to 4 with Custom phases, and that case is keyed on the IsMethod2 flag.

I add two read-only computed properties. IsM1PhaseColumnVisible returns isMethod1 && isM1PhaseSelectionCustom, and the M2 one does the same with the method 2 fields. I could make them stored fields that each setter updates, but then they could drift from their inputs. A getter over the backing fields cannot go stale. The price is notification: the view will not re-query a computed property on its own. So each of the four input setters also raises PropertyChanged for the dependent visibility name. I keep the names as string literals to match the existing RaisePropertyChanged style. A typo there would fail silently, so the names need care.

On edge cases, the setters notify even when the value does not change. That matches the current behaviour and is harmless. The XAML binding probably needs to map these booleans to column visibility, maybe through a converter, and I still need to check how the columns are declared. DataGrid columns are not in the visual tree, so binding their Visibility may need a proxy. A test should set each pair of inputs and assert the getter is true only when both are true. It should also assert that changing either input raises PropertyChanged for the matching visibility name.